On the task slide page, tapping a property tile does not give the user any working way to enter that property's value. Nothing shows the entry or the stopwatch that the popup is meant to hold. Users need a popup that opens on the tapped property and shows the right input for it. A planned-time property should get the stopwatch (start, pause/resume, stop) or typed minutes. Any other property should get an entry that fits its type. A number outside the property's limits must be refused with a message, and a valid value must be saved to the server.

The popup view class already has code that builds the popup body: a whole-number entry in a text input layout, plus a row with the stopwatch label and its start, stop and pause/resume buttons. Nothing in the view connects that body to the popup, though. No content template is chosen for the property being edited, and no footer is set, so the popup has nothing to show when it opens. The host page also has to place the popup over its scroll layout and open it when `IsPropertyPopupOpen` is true. That host wiring lives outside this class.

My plan is to give the view a constructor that builds an `InputTemplateSelector` once. It takes the single-entry template from `LoadContentTemplate` and the stopwatch template from `LoadDataTemplate`, and it sets `FooterTemplate` from `ButtonBarTemplateLoader`. `ContentTemplate` needs a concrete `DataTemplate`, so I call the selector myself whenever the edited view model changes. I expose that view model as a bindable `ContentBindingContext`, and the host binds it with ".". I could override `OnBindingContextChanged` instead, since `BindingContext` is already bound to `SelectedProperty`. An explicit property keeps the template choice visible in the host's bindings, though, and reacts only to that value. One edge case needs a look: `SelectedProperty` may be null when the popup closes, so I still have to check how `SelectTemplate` handles a null item.

The handlers `EntryOnFocused`, `datePicker_Unfocused` and `SfTextInputLayout_LayoutChanged` probably stay referenced from markup, so I keep them as empty handlers to keep the build working. The using directives for the core converter and view namespaces look unused, so I drop them. The purpose of the `popup` field pointing at the view itself is unclear; the loader code may use it. A UI test should cover the full flow. A value of 35 against limits of 20 to 30 shows "The value must lie between 20 and 30." and stores nothing. A value of 25 closes the popup and is stored. On the second property, start, pause and stop set the timer flags, and submitting stores the measured minutes.